The classic peacock force-directed layout fails on a graph with no vertices. In both classic and non-classic mode it should just complete with nothing to place, because callers may lay out an empty graph. A regression test should cover both modes.

When there are no vertices, n is zero, and the clump tree setup still calls BuildClumpTree(0, n - 1, 0, 0), which asks for an inverted range. The repulsion step then calls mobjTopClump.ComputeRepulsiveForces with no guard. Separately, the force-distribution pass assumes that a childless cell always holds a value after Init and adds into n.value.Force. For an empty graph the root cell is childless and has no value, so that dereference probably fails too. The comment in that spot states the wrong invariant.

I could reject empty graphs at the entry point, but treating "nothing to lay out" as a no-op is more natural. So I leave mobjTopClump null when n is 0, skip repulsion when it is null, and only push forces into a childless cell that has a value. I also fix the comment. The test builds an empty UGraph and runs Compute with ClassicMode true and false. It only pins down that no exception is thrown.